The scenes this builder puts together for testing still leave out several things that the real levels rely on. Level 3-3 has no slimy metal floor, no victim who answers blows with lines, and no decor sprites that appear as the camera comes near. Level 5-2 has no hanging punching ball. In level 8-3 the poison never starts hurting the players. The radio that speaks level 1-1's first words is missing too. Without these pieces, the behaviour tied to them cannot be exercised, or it breaks on missing objects. Each of these levels should get what it needs.

The scene switch already builds a few props for each level: a crate and a safe in 2-2, the train and the van in 4-1, the riot wall in 6-2, and so on. Each prop comes from a small static helper built on the shared tools Piece, Obj, Zone, Across, Hidden, Fill, Character and Placed. Levels 3-3, 5-2 and 8-3 have no case at all, so their scenes come up bare. Level 1-1's Dialog builds a CinematicDialog with its Text child, the key "LOADING" and launch_on_start, but it gives it no speaker. Anything that reaches for the dialog's speaker probably finds nothing. I'd rather attach one than guard against it.

For level 1-1 I keep the existing dialog and add a "Radio" piece a little ahead of the zone, at x + 3f and low at -1f. It carries a SpriteRenderer, an Animator and a Speaker, and I run the Speaker through Fill so its fields are populated the way the other filled components are. I also extend the comment so it says the words are spoken by a radio.

Level 3-3 needs three things. The first is a floor: a TriggerGround piece spread across with Across, set to GROUND_METAL audio, with black_to_color and activate_reflection on, so a character walking on it steps on metal and shows a coloured shadow and a reflection. The second is a victim: a Character prefab of type Victim, placed at ground height like the other characters. I make it a passive THUG with 3 life, and it holds two hidden CinematicDialogs whose wait_players is off, so a line never stalls the game waiting for players. The victim answers blows until the last, so two lines for three life fits that "until the last" reading. It needs a look at how Victim indexes its dialogs, though, to make sure the count matches. The third is the decor: a SpriteManager piece plus two sprites tagged "Decor", one near the start at 8 and one far on at 40. That way the camera-distance culling has one sprite to show early and one to keep hidden. The "Decor" tag probably has to exist in the project's tag list, or setting it will throw.

Level 5-2 gets a punching ball. It has a parent, a "Joint" above it, a "GroundHitbox" BoxCollider2D at ground height, and a "Ball" child with a SpriteRenderer, a Rigidbody2D and a PunchingBall. I set gravityScale to 0 on the body so the ball doesn't fall out of the scene before anything touches it. Presumably PunchingBall finds its joint and hitbox by those child names, which I should confirm.

Level 8-3 needs no new prop. The poison is driven by the GameManager, so I look up the "_Game" root and set level_poison_delay to 60, so the poison hurts the players after a minute. Using First fails loudly if "_Game" is missing, which I prefer to silently skipping the setting.

A test should pin down the results. In 8-3 the delay reads 60. In 3-3 the floor's ground flags are set and the victim has two dialogs and 3 life. The decors carry the tag. In 5-2 the ball's body has zero gravity. In 1-1 the dialog's speaker is non-null and holds a Speaker. The test should also check that loading each of these scenes raises nothing.